The organizational-unit filtering code compares the list type against a differently spelled "Id" member instead of the enum's default `ID`. The storage collection also has its own name for that default. Any value meaning ID should reliably select matching by unit ID rather than by name.

Today, two places in this class check `ouListType` against `OUListType.Id`. One is the branch that walks `orgUnitsList` by ID. The other is in `GetAccountsForOrgUnit`, where `checkValue` is set to `orgUnit.Id` or `orgUnit.Name`. The enum's default member is spelled `ID`, with value 0, so these comparisons need to name that member. I am also giving the enum an alias for the storage collection's (013) name. It is declared as equal to `ID`, so it has the same underlying value. Comparing against `OUListType.ID` therefore covers the alias without any extra branch. I prefer that to adding another spelling to the enum or special-casing the alias here.

The Name path stays as it is. Matching in `GetAccountsForOrgUnit` remains exact and case-sensitive, and once a unit matches, all of its descendants are included. Any other references to the old `Id` spelling elsewhere in the project still need a look. A test should pin three things: the alias value behaves exactly like `ID`, selecting accounts by unit ID; `Name` still matches on unit names; and descendants of a matched unit are still included.